The other-server army dictionary built in UpdateOtherNeedDic does not refresh when the other-server army queue changes. It only rebuilds on local OtherArmyState events, which it never reads. Other-server armies should update whenever their own queue changes, not only on unrelated events.

UpdateOtherNeedDic exits early unless the queue type passed in as the first argument is MSGQueueType.OtherArmyState. Yet the body pulls its data from GetMSGQueueListByType(MSGQueueType.OtherServerOtherArmyState). The existing comment already admits the mismatch. The effect is that the dictionary of other-server armies rebuilds on local-army changes, which it ignores, and never on changes to the queue it actually reads, apart from the no-argument call from HandlerOtherServer.

I can either drop the filter or keep it and make it check the queue the method reads. Dropping it would rebuild on every queue event for no reason. So I'm setting the filter to OtherServerOtherArmyState, and I'll fix the summary and the inline comment to match. A null or empty _Args still always rebuilds. Whatever fires this event probably passes the type as _Args[0], and that caller still needs a look to confirm. A test should check two things: a change to OtherServerOtherArmyState rebuilds the dictionary, and an OtherArmyState change does not.